Swapping lane and frame for a slide folder fails whenever one image's swapped name is already used by another image in the folder. For example, a folder can hold both "image (001, 002, …)" and "image (002, 001, …)". The first move that runs into such a name fails, an error message pops up, and the folder is left partly renamed. The swap should work for any set of images in a folder, and running it twice should give back the original names. Each file's content must end up under its swapped name.

ChangeLaneAndFrame reads the image files of the folder, builds each swapped name and moves the file there straight away. If the target name belongs to another file that has not been renamed yet, File.Move throws. The catch block then probably shows a message box, and the rest of the loop never runs. The current doc comment admits this: the first failed move stops the loop and leaves the folder partly renamed. The existing test never hits this case because its two images, (1,2) and (3,4), do not collide.

I could try to order the moves or detect cycles among pairs, but renaming in two passes is simpler and covers every case. First, every file moves to its new name plus ".tmp". Then each ".tmp" file moves to its final name. No final name can collide, because all the old names are gone by then. I keep the list of new names between the passes. The doc comment needs to describe the new behaviour. The ".tmp" files are probably not picked up by GetImageFiles, but that is worth a check. A failure in the middle would still leave ".tmp" files behind, and I am not handling that here.

The test should save a distinct blue picture as (1,2) and a normal capture as (2,1), alongside (3,4). After one swap, the names should be (1,2), (2,1) and (4,3), and the file now named (2,1) should be blue. That proves the content moved rather than the names coinciding. If a message box appears, the test must not hang, so I wrap the call in the GUI tests' Answer(Press("OK")) helper. That means making both helpers internal and having Answer return its timer as an IDisposable. A second swap should restore (1,2), (2,1) and (3,4). While in these tests, I also want to pin down that GetResultArrayOfSlide returns an empty array for a results CSV that holds only the header line.